Tenjin is getting bad data from us. Custom events arrive with a meaningless value string instead of the actual event parameters. Purchase reports show a price of 0 whenever the store's localized price string is not a bare number, such as "$1.99" or a comma-decimal price. We need Tenjin to receive the real parameter values and the real numeric price with its currency, so attribution and revenue reporting can be trusted. The tests should cover a realistic, currency-formatted price.

Right now the analytics path passes `payload.Values.ToString()` to `_tenjin.SendEvent`. That yields the collection's type name, not its contents. The transaction path takes `product.metadata.localizedPriceString` and runs it through `double.TryParse`. If parsing fails, the price silently stays 0. Our test fake hides this because it reports the display price as plain "1.99". A real store string with a currency symbol, or a locale that uses a decimal comma, would be reported as free. Cleaning up the string before parsing would still depend on culture and store formatting. The metadata already exposes `localizedPrice` as a decimal, so I'll cast that to double and drop the string parse entirely. For events, I'll join the payload values with commas so Tenjin sees the actual parameters.

On the test side, the purchase fake probably needs to format the display string with a currency symbol, so `GetPriceDisplay` returns "$1.99". That is what exposes the old parsing bug. The analytics test should assert "Tenjin: event levelwon 3" for the single-parameter event. It should also keep asserting that "opened" sends nothing to Tenjin. I'll move the transaction log check into the analytics test and use a different price and currency, 2.49 EUR. That pins down that the numeric price and the ISO code both pass through unchanged. It probably also fits better there, since that test already checks Tenjin output. The purchase test keeps checking that completion grants the product and activates no-ads.